The level 6 character and scene scripts compare levelState against bare integers such as 3, 4 and 5. Nothing at those call sites says which story stage each number means. That makes the Woodruff cannon, destroyed-camp and exploration logic hard to read, and easy to break if the state order ever changes. These checks should name the level states they mean, and the game's behaviour should stay exactly the same.

In the Woodruff character script, the objective token checks `levelState == 5` to play the destroyed-camp final sequence. Both cannon-firing paths end with `SetState(4)`. The island token completes "WoodruffExplore" only while `levelState < 3`. Only the comments say what these numbers stand for. The same numbers show up across the other level 6 scripts (Reuben, Sammy, Taina, the intros and the scenes), so a reader has to track them by hand. I'll replace each one with a named constant on Level6: DESTROYED for 5, TRYING_TO_SHOOT for 4, TAINA_PETER_OPENED for 3, and the WOODRUFF_* and ENDING names for the rest. This is probably also being done for Level5.

I'm keeping `levelState` as an int with constants rather than switching to an enum. Code elsewhere probably relies on the int, including the `case` labels in WoodruffSceneLevel6, any saved data and the `>=` and `<` range checks. Constants only compile into `case` labels if they are const, so I'll declare them that way. The ordered comparisons (`< TAINA_PETER_OPENED`, `>= TRYING_TO_SHOOT`) only stay correct if the constants keep their old order. A test should pin each Level6 constant to its previous number and check that the Woodruff firing paths still move the level to state 4.